Looking up a tile that does not exist (such as "map 0 0" or "item 1 6") through the tile lookups in GameScreenControl can return whatever tile an earlier call found. Callers then act on the wrong object. A lookup for an absent tile should return nothing.

GetObject and GetObjectCanDestroy build a name and scan listAllItem for a match, and GetObject2 scans it for a name of the form "prefix i j". The result sits in a class-level field (obj2, objCandestroy, itemMap), and the loop probably only assigns it when a name matches. On a miss the field keeps the previous hit, so a query for a missing tile gets back a stale object. The enemy's neighbour checks and boom-trigger writes can then land on the wrong cell.

The simplest fix is to clear each field to null at the start of its lookup. I could turn the fields into locals instead, but other code may read them, which still needs a look, so clearing them is the narrower change. EnemyControler.GetObject has the same pattern and needs the same reset. A test should check that present tiles still come back, and that absent ones give null even right after a successful lookup, for example GetObject(0, 0) and GetObject2(11, 0).